The pooling loop in UI2DSpritePoolManager uses terse local names, `s` and `sAnim`, for the sprite and its animation. The wanted outcome is names that say what each holds, with unchanged behaviour. This matches a wider effort to make cryptic locals across the battle UI code readable.

Right now the loop over `selfTransform`'s children grabs each child's `UI2DSprite`, sets its depth to 20 and enqueues it on `spriteList`. It then looks for a `UI2DSpriteAnimation` and enqueues that on `spriteAnimList` only when it is non-null. The logic is fine; the problem is only that `s` and `sAnim` make the reader work out what they are. I'll rename them to `sprite` and `spriteAnim`. That matches the component types and the queue names, and it keeps the same flavour as the other renames planned elsewhere, such as `hero` and `scaleTweens`. I won't restructure the loop or drop the `this.` qualifiers, because this is a naming pass only.

Both are locals scoped to the loop body, so nothing outside this file depends on them. I still need to check that the new names don't shadow a field or property called `sprite` or `spriteAnim` on the class or its `PoolManager` base. No new test is needed beyond confirming it compiles and the pool fills exactly as before.